Opening the tournament screen does not reliably show the line-up the player already picked: the controller builds its local state from the card collection only. The screen should start from the tournament line-up the service last loaded, so returning players see their cards.

Right now the controller's setup copies User.instance.collection into localCollection and then calls SortLists. SortLists also decides between the welcome animation and filling the line-up directly. But localLineUp is never taken from Tournament.lineup there, so that decision and the drawn line-up probably rest on whatever localLineUp held before. The fix is to seed localLineUp from Tournament.lineup in the same place and before SortLists runs. I make it a new list rather than sharing the reference, as the collection copy already does. LoadTournament clears and refills the static Tournament.lineup, and sorting or editing it in place would reorder the global state.

The reward type used across the tournament code now has a different name. RewardOverlay has to take RewardPRINOTRA so it still matches Tournament.GetRewards and UIOverlayManager.CrearOverlayFinTorneo.

A test should check two things. After LoadTournament, opening the screen shows the loaded line-up cards. Tournament.lineup keeps its order after SortLists. An empty line-up should still lead SortLists down its welcome-animation path, which needs a look.